The sync log (QbSyncLog) still uses the old names for reporting levels and message levels: SyncingDetail, Everything, Warnings, Errors and None, plus SyncDetail and Detail. The rest of the QuickBooks sync code now uses Debug, Verbose, Detailed, Normal, ErrorOnly and NoInfo, with Debug and Detailed as message levels. So the log no longer lines up with the shared enums, and its doc comment describes levels by names that no longer mean anything to users.

The log should use the same vocabulary as the rest of the sync code. Filtering behaviour should stay the same, and the log should still default to its most detailed level.

Right now `ShouldMessageBeLogged` maps the configured `MessageReportingLevel` to a rank. SyncingDetail is 4, Everything is 3, Warnings is 2, the rank-1 case is 1, and Errors and None are both 0. It maps the incoming `MessageLevel` onto the same scale: SyncDetail is 4, an unnamed-here case is 3, and Detail is 2. A message is logged when its rank is at or below the reporting rank. The constructor defaults to SyncingDetail, the top rank.

The level names have moved to Debug, Verbose, Detailed, Normal, ErrorOnly and NoInfo, as the sibling reporter's switch shows. This class still refers to the old members, so it has drifted from that vocabulary.

I'll do a one-to-one rename that keeps every rank exactly as it is:
- SyncingDetail becomes Debug (4).
- Everything becomes Verbose (3).
- Warnings becomes Detailed (2).
- Errors and None become ErrorOnly and NoInfo, both still 0.
- On the message side, SyncDetail becomes Debug and Detail becomes Detailed.

The default becomes Debug, so logging stays as verbose as it is today. I considered reshuffling the ranks or keeping alias members for the old names. Either would blur the scale, and neither fixes the mismatch with the other code.

The doc comment has to change too. Its example should now read: Detailed (2) logs Normal (1) and Detailed (2) but not Verbose (3), and ErrorOnly and NoInfo let no ranked message through.

I still need to check a few things:
- the case names for reporting rank 1 and message ranks 3 and 1 probably already match the new names;
- the default branch of each switch is unaffected;
- nothing persists these level names as strings in settings, where a rename would silently change a saved choice.

A test should cover every reporting level against every message level and confirm the pass/fail matrix is unchanged. It should check that a fresh log reports Debug, and that ErrorOnly and NoInfo reject every ranked message.